While the player touches a homeless pedestrian, the hold drops out partway through a long contact instead of lasting the whole time. The player should stay held for the entire contact and be released about 0.3 s after contact ends, so the stop feels consistent.

Each physics step inside a homeless trigger, OnTriggerStay sets captured and starts a fresh ReleaseCapture coroutine, and the other trigger handler does the same. Earlier coroutines are never cancelled. ReleaseCapture probably waits 0.3 s and then clears captured, so the oldest one fires about 0.3 s after contact begins. It frees the player mid-contact until the next stay step captures them again. The doc comment claims the hold ends 0.3 s after the last contact, but the code does not do that.

The fix is for every capture to cancel any pending release before starting a new one, so only the latest timer can end the hold. StopAllCoroutines in both handlers is the smallest way to do this. Keeping a Coroutine handle and stopping only that one would be narrower. I still need to check that PlayerController runs no other coroutines that this would stop. I will also reword the doc comment to say the release is restarted. The test should spawn a homeless at the player and record the held z velocity. It should then check that the velocity stays unchanged through a one-second contact and for 0.26 s after the homeless is destroyed, and that it rises once the 0.3 s has passed.